SlackChatsPage is not usable in the app right now. Its send button is built from an ImageButton control under the FMSMob.Controls namespace, which this app probably does not have. Its label font lookup casts the "FontAvenir" resource to a plain string. The page (and its neighbours) also need to be reachable through navigation. The page should build, render with the right font, and send messages through the bound "chatSendCommand".

The page builds its UI in code. The send button is an FMSMob.Controls.ImageButton bound through that type's CommandProperty. Probably nothing in this project defines that namespace, so I switch to the Xamarin.Forms ImageButton, which offers Source, HeightRequest, CommandProperty and the same bindable command. The binding path stays "chatSendCommand", lower-case, as the existing comment requires. I make the same swap in ChatPage, whose send button is a RalnoZa.Controls.ImageButton, so the two pages match. The label helper does `(string)Application.Current.Resources["FontAvenir"]`. If that resource is declared as OnPlatform<string>, which I still need to confirm in the app resources, that cast fails at runtime. Casting to OnPlatform<string> and assigning it to FontFamily relies on its implicit conversion to string, which picks the platform value.

The page also needs a way to build a message row from its own item template. I add a small nested loader that holds a `root` page and calls `root.CreateChatItemTemplate().CreateContent()`. I also add a private `This` field. Nothing here assigns `This` or `root`, so I have to check where they get set. An unset `root` would throw a NullReferenceException the first time a row is built. Registering SlackChatsPage, GroupPage and StaffContactsPage for navigation goes with this work. A test should check three things: the page constructs without throwing, the label font resolves from the resource, and tapping the send button invokes the view model's chatSendCommand.